Every enemy a wave spawner produces ends up floating above the ground: as soon as slots 9 and 25 of the enemy array hold prefabs, even walkers like the rooster are lifted. Only the flying types should be raised, the falcon by 2.5 and the butterfly by 1.5, and ground enemies should stay at spawner height.

Revise_posY checks `if (enemies[9])` and `if (enemies[25])`. Those conditions only test whether the array slots are filled. They never ask which prefab POP_E came from, so every spawned enemy gets moved to +2.5 and then to +1.5 above the spawner. With both slots set, everything ends at +1.5. The fix is to compare the spawned instance to the prefab in that slot. Instantiate names copies as the prefab name plus "(Clone)", so matching `POP_E.name` against `enemies[i].name + "(Clone)"` picks out the right type. Passing the enum type into this method would also work, but comparing names needs no change to the callers.

One edge case stays: the array still needs at least 26 entries. An empty slot would now throw when its name is read, so the comment should say that. Tests should spawn E01, E10 and E_26 from a wave and check the heights: 0 for the rooster, 2.5 for the falcon and 1.5 for the butterfly, with no exceptions.